The industrial soil heating drawing needs to build on the existing heating-loop drawing class, but it can't today. That class keeps its drawing states, current state, connector geometry and connector refresh routine private. It also always puts the supply connector on system layer 6 and the return connector on layer 7.

The soil heating variant needs three things: its own baseline and connection-direction steps in the same state machine, connectors drawn on whichever supply and return systems it uses, and the ability to rotate and refresh the connector. Existing loop drawings must look exactly as they do now.

Right now `SetConnPoint(d)` sets `m_State` to `State.ConnPoint` and builds four entities. A left line drops from (-d/2, 0) to (-d/2, -CONN_DISTANCE) and a circle of radius CONN_RADIUS sits at its end; both go on layer system 6. A mirrored line and circle on the right go on layer 7. `UpdateConPoint` moves those same entities back to unrotated positions around `m_ConPoint`, so any rotation has to be applied again afterwards. Everything involved is private: the `State` enum, `m_State`, the connector lines and circles, `m_ConPoint`, `m_ConAngle` and `UpdateConPoint`. The soil heating subclass sets its own states and reads `m_ConLLine` and `m_ConAngle` directly while aligning the connector to the baseline, so none of that can compile against the base as it stands.

I could give the subclass its own state enum and field. That would split one interaction into two parallel state machines, and the base logic that switches on `m_State` would never see the soil heating steps. I'd rather add the three soil heating values to the base `State` enum and make the enum and `m_State` Protected. One field then describes where the user is in the whole drawing flow. The cost is that any `Select Case` over `State` in the base now meets values it didn't expect. I still need to check those spots and make sure the new values fall through harmlessly rather than into a default branch that does something.

For the connector fields I'm choosing Protected access rather than adding accessor methods. The subclass mutates and rotates these entities in a loop, calling `UpdateConAngle(m_ConAngle)` until the connector direction is codirectional with the baseline normal. Plain field access keeps that simple.

For the layers, I don't want to change every existing `SetConnPoint(d)` caller. So I'll keep that signature and have it delegate to a new overload that takes supply and return system numbers, passing 6 and 7. Existing drawings stay identical. The new overload and `UpdateConPoint` become Overridable, and `UpdateConPoint` becomes Public, so the subclass can adjust connector placement or call the refresh itself. The method's existing contract still holds: it resets to unrotated positions and leaves rotation to the caller. An override must keep that behaviour, or the angle-search loop may never converge.

A test should pin down several things. `SetConnPoint(d)` must still put the left line and circle on system 6 and the right pair on system 7. The overload must put them on the supplied systems, including when both numbers are the same. Geometry must sit at ±d/2 and -CONN_DISTANCE whichever overload is used. Both overloads must leave `m_State` at `ConnPoint`. `UpdateConPoint` must move the entities relative to a new `m_ConPoint` without keeping an earlier rotation. Finally, a normal loop drawing should walk through its states unaffected by the new enum members.